Showing a plain informational message through the static ShowMessage helper is more verbose than it needs to be. Every caller has to state the buttons, even when they only want a single OK button. Callers should be able to pass just the message and icon and get an OK-only dialog.

Today ShowMessage takes message, icon and boutons as required parameters, and everything after boutons is already optional. It forwards all of them to _messageboxservice.ShowMessage. The most common case is a simple notice with only an OK button, yet every such call has to spell out the EnumBoutonsDialog value. Giving boutons a default of EnumBoutonsDialog.Ok lets those calls drop it. Existing callers that pass an explicit value keep working unchanged, because a default is added without any position moving. I keep icon required rather than defaulting it too, since the icon carries the meaning of the message and a default there would hide intent.

One edge case needs care. Callers that pass caption or later arguments by position still have to pass boutons. Only calls that name those later arguments, or stop after icon, benefit. Nothing about the forwarding changes. If the service interface's own ShowMessage should also default boutons, that still needs a look. A test should check that calling with just message and icon reaches the service with Ok as the button set.